There is no automated check today that a user can drag a server node from the OPC UA client editor's server-interface view onto the project tree's read-list folder. We need coverage showing that the drop is accepted as a move, that a read list named after the node appears in the tree next to "Add_New_Readlist", and that the client interface then lists it.

The tests in this class start a host on a project and run named jobs, then assert on the string each job returns. Earlier jobs, such as U11, can add a server interface and open the client editor online, but none exercises dragging between the editor's server view and the tree. The host-side job for this scenario takes a client folder, a server folder and a nodeset file. It goes online, selects the named server node (Machine by default), drags it and reports what happens. So this test only needs to call that job with the right arguments and check the report.

The stock nodeset probably holds only the Machine object. An object without variables produces no list, so the test writes a temporary nodeset with a MotorOn variable under ns=1;i=1 and deletes it in a finally block. The test should pin down two things. First, the drop on ReadLists is reported as a Move, with the tree showing ReadLists containing Add_New_Readlist and Machine before WriteLists. Second, the result ends with the client interface's lists being exactly Machine.